The label and section-view creation nodes call the shared construction helper using its parameter names, so they break or need edits whenever that helper's parameter names change. They should keep compiling and behave exactly as now, without depending on those names.

The general note label node passes its layer name, the model space container, a lambda that calls ACCD.NoteLabel.Create at the 3D insertion point, and a lambda that sets StyleId and AnchorMarkerStyleId to CommonConstruct as named arguments (layerName, container, newEntityMaker, setNewEntityProps). The segment label, station offset label and section view nodes do the same, and the section view uses a different set of names (civilEntityLayerName, fCreateCivObject, fvalidateCivObject). Those names tie each call site to one particular declaration of the helper. The helper is probably being reworked, and SectionView's SetStyleImp now returns CivilObject instead of SectionView, so the names are likely to shift.

Renaming the arguments at every call site would only move the coupling. Passing them by position removes it. The named order already matches the positional order: layer, owner, create lambda, then props lambda. So nothing is reordered, and behaviour should not change. A test should check that a new note label gets the requested style and marker style, and that a rerun still reuses the label already bound to the node.